Detail screens in the Android app have no reusable read-only row that shows a title with a value and opens a picker when tapped. Each screen would have to rebuild this by hand. We want one shared row control, plus a title/value block, that can be set up from layout XML.

The generated resource class is where drawables and layouts get their integer IDs, such as `donna`, `ic_action_edit` and `CitySearchView`. The new `LinearDetailBlock` control, a `LinearLayout`, inflates `Resource.Layout.control_lineardetailblock`. It then looks up `TitleTextView`, `ValueTextView` and `LinearDetailContainer`, so that layout needs an ID here or the code won't compile. I'm also adding IDs for `control_titlevalueblock` and the `icon_light` drawable, which the related layouts probably use. The ID values have to match what the build tool would produce, because a hand-edited `Resource.designer.cs` gets regenerated.

The control also reads `Resource.Styleable.CustomBlock` with `TitleText` and `ValueText`. Those probably need checking in attrs.xml and in the styleable section of this class. As for edge cases, `ValueText` fires `ValueChanged` only when the new text differs from the old one, and the attrs are read only when XML supplies them. A test should check that setting the same value twice raises the event once, that tapping the container raises `ItemClick`, and that the title and value from XML show up.